The static class that holds the GUI helpers, the screen scale adjustment and the solid-colour texture maker, has a meaningless name, xxx. Anyone reading the main scene code or pubvar cannot tell what it is for without opening it. The class should have a name that says it holds GUI helpers shared by the scenes, and every caller and comment should use that name. Behaviour must not change: the same scale calculation, the same textures and colours, in the same order.

Today mainscenecode1 stores Screen.width in pubvar.myScreenW and then calls xxx.AdjScale, which fits the 1024-pixel layout to that width through pubvar.myScale. Later it builds pubvar.aa1 to aa6 with xxx.MakeTex. Five of them are opaque 2x2 textures made from Color32 values. The sixth is a half-transparent green made from a float Color. The only problem is the name: "xxx" says nothing, and it shows up both at the call sites and in the comment on pubvar.myScale.

I am renaming the class to guitools and giving it a short comment saying it holds the GUI's helpers shared by the scenes. I considered splitting AdjScale and MakeTex into separate classes, or moving AdjScale into pubvar next to myScale, but that changes the structure for no clear gain. A plain rename keeps the method names and signatures as they are, so each call site only needs its prefix changed. It also keeps the required order: myScreenW is set before AdjScale runs, and the textures are built before guiStyle4 uses aa4, aa5 and aa3.

Besides the class declaration, the callers in mainscenecode1 and the comment in pubvar must change. Other scripts probably call xxx too, so I will search the whole project for the identifier before finishing. Since it is a static class, any reference I miss will fail to compile rather than break quietly, which makes leftovers easy to catch. Nothing changes at runtime. A check only needs to confirm that the project builds, that myScale comes out as before for a given screen width, and that aa1 to aa6 have the same colours and the same 2x2 size.